The image viewer component hard-codes its default display width of 320 pixels in three places: the property initializer, the Size input's default and the fallback in SolveInstance. Other canvas components repeat similar literals too. The defaults should be defined once so a change in one place cannot leave the viewer or its siblings out of step with each other.

Right now the viewer repeats 320 as a bare number three times. It is the initial DisplaySize, the default value of the "Size" integer parameter and the starting value of the local size before da.GetData(2, ref size) reads the input. These three have to agree. If one drifts, an unwired Size input could give a different width than the component shows before its first solve. The same cleanup is happening in the sibling attributes and components, where the zoom threshold of 0.5, the grid cap of 16 and the 9:16 aspect are moving to shared names. So I'm pointing all three uses here at one shared viewer default instead of keeping a private field in this class.

Behaviour should not change. The Size description still says 120–1600, so the shared value has to stay inside that range and still equal 320. A test should check that the parameter's default, the initial DisplaySize and the unwired fallback all equal the shared constant.